A press inside a touch zone counts as a hit again on every frame for as long as the finger or mouse button stays down, so on-screen buttons fire over and over. Each press should give exactly one hit, and another only after release.

Right now `TouchZone` and `TouchZoneIndex` loop over `ListTouchFinger` and return true or the finger index `j` as soon as a point lies inside the rectangle. The edges are inclusive at top-left and exclusive at bottom-right. The doc comment says hit tests miss while an earlier touch is still held, and that guard probably reads `TouchRebond`. But a hit never sets that flag, so the guard never arms and a held touch keeps hitting.

My fix is to set `TouchRebond` to true at the point of a hit in both functions. I'll also reword the doc comment to say that a hit blocks every test while that touch is still held. I could track held state per zone instead, but one shared flag is simpler. It also matches the intent: after one hit, other zones tested in the same frame also miss, and that is acceptable.

I still need to check that `Run` clears `TouchRebond` once nothing is held. Otherwise every hit test would stay blocked for good.

The test should pin down this sequence:
- Press at (100, 620) in Unity's y-up pixels, which is (100, 100) in the 1280x720 layout, and get a hit.
- Run another frame still holding, and get a miss.
- Release, press again, and get index 0 from `TouchZoneIndex`.